The test scene builder leaves two things out. The scores display never has a file to read, so it always shows an empty list. The fly-time panel has no on-screen button that opens or closes it, so there is no way to bring up the panel by clicking. The scene should wire both in, so tests can cover reading the scores file and showing fly times for both boats.

The scene builder creates the "Scores" object with an `OnGUIDisplaySolvetro` and only gives it an empty `boatRecords` list. It never sets `scoresFile`, so the component probably has nothing to load. The fly-time panel builder fills `flyTimeCanvas`, `entryLeft` and `entryRight` but leaves `IXVIVANButton` unset. That field's name is unclear, but it holds the button's Image. With it unset, nothing in the scene calls `setFlyTimeActive`, so a "click FlyTimeButton" command has no target.

I will keep the Scores component in a local, keep the empty list, and point `scoresFile` at "events/SolvetroScores.txt", relative to the event folder. The test data folder still has to provide that file. For the panel, I will build a button named "FlyTimeButton" under the panel's transform, using the existing `Button` helper. Its action toggles `setFlyTimeActive(!f.bDisplayState)`, and I store its Image in `IXVIVANButton`. Because the button sits under the panel and the panel is deactivated at the end, I need to check that the click still reaches it once the bank turns fly times on. Tests should pin down that the scores load and sort by score, with the header skipped and unparsable scores treated as 0. They should also check that clicking the button shows speed and fly percentage for both boats.